Calling SendRequest a second time with an explicit timeout fails, even when that timeout is the same one already in use. Repeated requests that pass the same timeout should work, because callers routinely reuse the client and pass their usual timeout on every call.

At the moment, whenever timeOut has a value, SendRequest assigns it to Timeout without checking anything. The client refuses a new Timeout once it has sent a request, so the second request fails even when the value is unchanged. Per the method's summary, such an exception goes to the caller and does not reach onErrorAction. My fix is to compare first and assign only when Timeout != timeOut.Value. I could recreate the client or catch the exception, but both add churn, and the common case is the same value every time. A caller who really passes a different timeout after the first send will still hit the refusal. That is unchanged here.

The else branch, which checks Timeout.Seconds against 20, is outside this change. It also assigns Timeout on later calls, so it probably still needs a look. A test should send twice with the same explicit timeout and expect no exception. It should also check that a first call with a new value takes effect.